The ContentItem SOAP converter and the ContentDataEntryTemplate SOAP converter do not agree on which client-side XP transport objects they produce and accept. The ContentItem one works with types in the top-level `com.dalrilia.remote.prc` namespace, and the other works with types local to its own SOAP proxy namespace. So an `XPDataEntryTemplate` or `XPBaseProperty` returned by one cannot be handed to the other or to the rest of the client transport code.

Both converters should work with one shared set of client transport DTOs, so these objects move freely between services. The field-by-field mapping should stay exactly as it is.

The ContentItem `DTOConverter` maps each SOAP proxy class (`BaseProperty`, `ContentItem`, `DataEntryTemplate`, `ImagePropertyValueContainer`) to and from an XP counterpart, and it does the same for arrays of each. Every XP type in it is spelled out as `com.dalrilia.remote.prc.XPBaseProperty`, `com.dalrilia.remote.prc.XPContentItem` and so on. The sibling converter for ContentDataEntryTemplate uses XP classes nested in its own SOAP namespace instead. The two overlap on `XPBaseProperty` and `XPDataEntryTemplate`, so the same logical DTO exists as unrelated types. A template fetched through one service cannot be passed to code written against the other without a hand copy.

The fix is to point both converters at a single home for these DTOs, `com.dalrilia.remote.prc.content.transport.client`. In this file that means replacing the XP type in every place it appears: method signatures, local declarations, `new` expressions, array allocations, and the `temp`/`temp2` loop variables in the array helpers. The ContentDataEntryTemplate converter gets the same retargeting, so both end up with identical signatures for the shared types.

I am keeping the fully qualified names rather than adding a `using`. The file already qualifies everything, including the SOAP side, and a `using` would be fragile here. The SOAP namespace has a class named `ContentItem` inside a namespace also named `ContentItem`. There is also more than one `XPBaseProperty` in the project: the content manager casts map keys to `com.dalrilia.remote.prc.content.property.XPBaseProperty`. A short name could therefore bind to the wrong type without any error. The instrumentation code is moving from a wildcard `using` of the SOAP namespace to per-namespace aliases for the same reason.

The behaviour of the mappings must not change. Each scalar converter still returns null for null input and copies the same fields through the same setters and public fields. For example, `setDescription` from `input.description`, `setAssociatedPortletID` from `associatedPortletID`, and `setImageHeight` from `imageHeight`. The image container comment still holds: height and width are ints, so a null from the getters cannot be represented. Each array helper still returns null for a null array and allocates an output of `input.Length`. A null element passes through the element converter and comes back as null in the same slot, so order and length are preserved and an empty array stays empty.

Other code needs a look as well. The SOAP client transport classes that call these converters, and anything that stores their results, probably declare the old `com.dalrilia.remote.prc.XP*` types. Those declarations must follow, or they will no longer match. I also need to search for any remaining references to the top-level XP types, and to the nested ContentDataEntryTemplate ones, and decide whether those definitions still have users. Callers of the ContentDataEntryTemplate converter change the same way, and the shared `XPBaseProperty` and `XPDataEntryTemplate` classes need the setters both converters call.

Tests should round-trip each type through both directions and check that every mapped field survives, including the image height and width ints. They should also cover null input, an empty array, and an array with a null element in the middle. One more test should take an `XPDataEntryTemplate` produced by the ContentItem converter and feed it to the ContentDataEntryTemplate converter, and do the same for `XPBaseProperty`. That test pins down that the two now share a type, which is the point of the work.